The "bran" R1 grid shows a discharge nozzle diameter row (field 2) that doesn't belong among the branch pipe, fluid, schedule and flange attributes. Users see an out-of-place row there. The grid should drop that row and keep every other row unchanged.

BranGridR1AddRows fills branR1VM by calling AddRow("bran", fieldNumber, AllItems) once per attribute, after a clear, in the same clear-then-add pattern as the grid method before it. Field 2, commented as discharge nozzle dia, sits between schedule (1106) and flange type (997). It doesn't describe the branch pipe or its flange, so it is out of place in this grid. The fix is to drop that one AddRow call. Hiding the row another way, or filtering inside AddRow, would add complexity for no gain, because the row list is just a sequence of calls. The doc comment also mentions a field number listed twice producing two rows. That wording refers to nothing in this list, so I'm trimming it to the plain statement that each AddRow call makes one row.

Other grids may still use field 2, and they stay as they are. Whether anything reads R1 rows by position probably needs a look, since every row after schedule moves up by one. A test should check that the bran R1 grid has no field 2 row and that the other fields still appear in their existing order.